RebarCageBuilder does not build at the moment. Several places in the class call helpers and an iterator type that nothing defines any more: the diagram scaling used by ShowSelectedDiagram and ShowSelectedDiagram2, the flat-triangle drawing for the first half of a result list, the stress-column field builder, the report sequence, and the floor-mesh iterator. Until those calls resolve, the pre-processing and result display cannot run at all. The class should compile again, and each of those calls should behave exactly like the existing routine it is meant to reach, without changing any drawing or scaling.

Right now the class already contains the real work. ApplyDiagramScale scales a diagram object, CreateFlatTriangleObject builds a one-triangle mesh on layer 12 with the Y and Z axes swapped, BuildStressColumns draws the stress field, and CreateNullWaitRoutine shows how coroutines are started in this class: it returns a hand-written iterator with Owner set to this. The callers use other names for these routines. ShowSelectedDiagram and ShowSelectedDiagram2 scale through two of them, and the result-list drawing reaches the flat triangle through two more. Because those names resolve to nothing, the build breaks. The iterator type that CreateFloorMeshRoutine probably constructs is also undefined in this file.

I want the smallest fix that keeps current behaviour. So each missing name becomes a thin forwarder to the routine that already does the job. HighlightDiagram and bsy call ApplyDiagramScale. bsu and CreateElementObject call CreateFlatTriangleObject. BuildValueField passes its arguments unchanged to BuildStressColumns. I could rename the call sites to the real routines instead, but that touches ShowSelectedDiagram, ShowSelectedDiagram2 and the result loops, and those may live in other parts of the partial class. Forwarders keep the edit local and leave the drawing code alone. The name bsy is unclear, but callers use it, so it stays. RebarMerger gets forwarders of the same kind for WallRebarGenerator, so I am following a pattern the project already uses.

For the report sequence I follow CreateNullWaitRoutine. RunReportSequence returns a FemModelRunner with state 0 and Owner set, so StartCoroutine drives it from the first step. That depends on FemModelRunner having its state, currentValue and Owner fields, its int constructor, and the Current and Reset members. The FemModelRunner part of the class needs those as well. The same goes for PylonRunBuilder, PylonLineBuilder and RebarMeshCombiner, and ConstBase has to exist for the group names. I need to check each of those before the build goes through.

FloorMeshGenerator is the weak spot. I can supply the type with the same shape as the other iterators: a state constructor, an Owner field, Current, and a Reset that throws NotSupportedException. But I don't have a real step sequence for its MoveNext, so for now MoveNext throws NotImplementedException. The class will compile, but any coroutine that starts CreateFloorMeshRoutine will fail on the first step. FemModelRunner relies on the SlabTriangleName objects that routine is meant to create, so this is a gap still open for follow-up, not finished behaviour.

Tests should first check that the class compiles. After that, each forwarder should give the same result as its target: the same scale on a diagram, and a triangle object with identical vertices, on layer 12, from CreateElementObject, bsu and CreateFlatTriangleObject for the same nodes. BuildValueField should pass through the multiplier, parent, name and the max5InMPa limit unchanged. RunReportSequence should return a non-null enumerator whose Owner is the component. One test should also record that advancing the floor-mesh routine currently throws, so nobody mistakes it for working.